Product-identifying strings are hard-coded as literals across the daemon: the user-agent text, service name, event log and source names, the URI scheme, and the agent product ID and names. Keeping them consistent is error-prone. They should be defined once and shared.

Today the cache's HttpClient sets its User-Agent header to the literal "Software Vulnerability Manager Patch Daemon". The SVM API client carries its own copy of that same literal. The event log code, the service class and the command-line Register/Unregister verbs likewise repeat "Welrotec SVM Patch", "Welrotec Patch Publisher Daemon" and "welrotec-svm-patch-daemon". A rename or rebrand would need every copy found by hand, and one missed spot, for example the event source, leaves registration and logging out of step. I'll route them all through DaemonConstants, probably alongside the existing AgentVendor, keeping the values identical so nothing observable changes.

While I'm in the cache removal code I'll also tidy two small things. It already has daemonEntry in scope, so I'll use daemonEntry.CacheKey instead of re-casting entry to FileCacheEntry; I still need to check that it is the same object. In the API client's retry loop, last and state become lastException and statusCode. A test should pin that the User-Agent value and the event log and source names stay unchanged.